When a stud is moved and re-trimmed to the top and bottom profile, its links to the connected top and bottom segments are sometimes wrong or missing. The links should match where the trimmed stud actually meets the profile.

Right now the code builds the trimmed line, line1, from the first and last points of unboundLine. Before replacing the curve, it looks up TopUID and BottomUID from the end and start points of segment.ProfileCurve. At that point ProfileCurve still holds the moved but untrimmed line, so its end points can lie beyond or short of the top and bottom profile. GetConnectedTopSegmentUid and GetConnectedBottomSegmentUid then probably find the wrong segment, or none at all. The trimmed line's end points are the real meeting points, so I query with unboundLine.Last for the top and unboundLine.First for the bottom.

I prefer these points over reading ProfileCurve again after SetCurve. They are the same points line1 is built from, and they are already in hand. The guard that returns when unboundLine has fewer than two points still protects these calls, and I don't need to change anything else.

A test should move a stud whose untrimmed ends miss the profile. It should then check that both UIDs name the segments at the trimmed ends.